In the Statue visibility check, the maximum distance passed to the raycast lives in a local variable named `infinity`, but its value is a finite 500. Readers could think the ray is unbounded. The name should describe what the value actually is.

Right now the statue's visibility check builds a direction from the AR camera to the statue. When the dot product with the camera's forward vector exceeds `targetingPrecision`, it casts a ray along that direction against `mask`. The statue counts as visible only if the first collider hit is `myCollider`. The distance argument comes from a local called `infinity` set to 500. That name is wrong: the cast stops at 500 units, so a statue farther away than that can never be hit and would read as not visible. Someone reading the code could easily assume there is no range limit.

I'm only renaming the local to `rayLength` and passing it to `Physics.Raycast` as before. The value stays 500 and behaviour doesn't change. I'm not swapping in `Mathf.Infinity`, because that would change behaviour, and whether the 500 cap is intended probably needs a separate look. The variable is local to this method, so nothing else needs updating.